The ambient equator colour set on this lighting settings component never takes effect. It is not applied to RenderSettings, and it is not picked up when current settings are collected. Scenes that use trilight or gradient ambient lighting therefore show the wrong middle band colour. The equator colour should round-trip like the ground colour, intensity and ambient light do.

Right now private_setup pushes ambientGroundColor, ambientIntensity, ambientLight and the other fields into RenderSettings, but it skips ambientEquatorColor. CollectInfo copies the same fields back from RenderSettings and also leaves the equator colour out. The doc comment even says so outright. The field exists on the component, but it is dead in both directions. Whatever is serialized for it is ignored, and collecting from a scene never captures it. The fix is to treat the equator colour exactly like its siblings. I assign it in private_setup and read it in CollectInfo, in the same order next to ambientGroundColor. I also rewrite the comment so it no longer describes the omission.

Existing saved components that were created through CollectInfo probably hold a default equator colour. Once it is applied, they may change how they look, and that is worth checking in scenes that use gradient ambient. A test should set a distinctive equator colour, run setup, and assert that RenderSettings.ambientEquatorColor matches. It should then change RenderSettings, call CollectInfo, and assert that the field follows.